When a second finger touches or lifts, the trimmer sometimes follows the wrong finger or throws an index error. If the system cancels a touch, the trimmer never releases. It should keep following the finger that started the stroke and let go when that touch is cancelled, just as it does when the touch ends.

In the Trimmer coroutine, the touch is re-read each frame with Input.GetTouch(id). The id it is given is a finger id, but GetTouch takes an index into the current touches. Finger ids stay the same for as long as a finger is down, while indices shift as other fingers come and go. So when another finger lifts, the index can point at a different touch or run past touchCount. The loop also exits only on TouchPhase.Ended. A Canceled touch, for example one interrupted by the system, leaves the loop running with Global.cut still set.

I'll look the touch up in Input.touches by fingerId and treat Canceled the same as Ended. Scissor and InstrumentController need the same lookup, and Scissor needs the same cancel handling. If the finger is missing, Array.Find returns a default Touch. Its phase reads as Began, not Ended, so the loop would not end. That probably still needs a look. A test should cover a second finger lifting mid-stroke and a cancelled touch ending the cut.